The formula-table code in the cabinet components is hard to read because many local variables have meaningless names. In the routine that loads a saved formula table, in the routine that checks a formula, and in the code that builds the subtotal formulas, names like num, num2, str3, objArray, flag and obj hide what each value holds. One variable named application actually holds a worksheet. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change at all: the same arrays, formulas and results as today.

GetFormula reads the Formula_ XML file for a guid. It walks the cells and keeps the largest row and the largest column among cells whose Data is not empty. It returns null if either maximum is zero. Otherwise it allocates an array with one row per stored row and one extra column, because rows are stored at row-1 while the column index is used as it is. A second pass skips row 0 and any cell beyond the maxima. It can also set isMistaken and stop, and it writes Data into the array. All of this works. The trouble is that the two maxima are called num and num2 and the result is objArray. The comment about the array size then has to say "num2+1", which tells a reader nothing.

The validity check is similar. It saves the formula currently in I1 of the active sheet, tries to assign the candidate formula, and records whether the assignment threw. It always restores the saved formula in finally. Here the worksheet is held in a variable called application, which is simply wrong, and the saved formula and the result are obj and flag. In the code that expands placeholders such as "[成本总价小计]", the cost column letter sits in str3 next to well-named siblings like singleColumn and letter.

I'm choosing plain renames over any restructuring. The comments already document the non-obvious parts: the row-1 offset, the extra column, skipping row 0, and restoring I1. With descriptive names those comments read cleanly, and I don't want to risk altering the array shape or the formula text that callers depend on. So the names become maxRow and maxColumn, formulas, costColumn, activeSheet, oldFormula and isValid. Every read and write stays where it is. The size comment is reworded to use maxColumn+1 and keeps its worked example of max row 3 and max column 5 giving a 3x6 array, with that cell at [2,5].

I need to check a few edge cases so nothing shifts by accident. The bounds test in the second pass must still compare the row against maxRow and the column against maxColumn with a strict greater-than. The null return must still trigger when either maximum is zero. The indexing must still subtract one from the row and leave the column alone. In the cost subtotal, all three uses of the column letter must move to costColumn, so the SUM/INDEX text is built exactly as before. In the check, isValid starts false, is set true only after the assignment succeeds, and is set false in the catch. The finally block still writes oldFormula back.

These are locals, so nothing outside the methods sees them. The callers that receive the table and clone it per cabinet are separate code. The same kind of cleanup there, such as naming the returned table instead of ret, is worth doing alongside. It probably touches other handlers in the add-in too, and those still need a look.

A test should pin down the behaviour, not the names. For a formula file whose largest non-empty cell is row 3, column 5, GetFormula should return a 3x6 array with that cell's text at [2,5]. Row 0 cells should be absent. An empty or all-blank file should give null. The cost subtotal placeholder should expand to the same SUM/INDEX string for a known Data_Start. After the check runs with an invalid formula, it should return false and I1 should hold its original formula.